The management tests that check files copied into the temp project's Material, Sence and Audio folders only check that the single file there has the same bytes as the source. They do not check that it has a GUID name and keeps the source extension. The fuller check lives as a private helper in another test class. Both test classes should apply the same complete check.

In this test class a private static AssertOnlyWorkingFile asserts four things about the folder under TestFiles.TempProjectPath. The folder holds exactly one file. Its name without extension parses as a Guid. Its extension matches the source's extension. Its bytes match the source. Another test class repeats the same Assert.Single over Directory.GetFiles by hand and then calls only TestFiles.AssertSameBytes. It skips the GUID-name and extension checks. I can't call a private helper from there, so the cause is simply where the helper lives. Copying it would create a second version that could drift from the first. Moving it into the shared TestFiles class as a public static method fixes that.

I'll have it return the file path, because the management test keeps the `copy` path and later asserts it still exists. Inside TestFiles I can use TempProjectPath and AssertSameBytes directly. Here I only change the three calls to TestFiles.AssertOnlyWorkingFile and delete the private method. In the other class I replace the Material, Sence and Audio checks with calls to the helper. Those tests now also require GUID-named copies that keep the source extension, which they probably already produce.